The test classes disagree on how to start a game that is past the tutorial and sitting at the menu. The shop tests carry one way of doing it, with a base class that ends each game in a throwaway scene. The gift tests carry a second way that also accepts extra saved values. The gacha, gem-shop and daily-quest tests borrow from whichever class happens to fit. I want one shared way to start a game at the menu, used by every test, optionally seeded with extra saved values, so that the suites stop depending on each other's helpers.

Two helpers do the same job today. ShopTests.StartAtMenu first starts "DialogTest" so that any game left by an earlier test ends under its own prefs file. It then calls Play.NewPrefsFile, sets "Tutorial" to 0 through PlayerPrefs.SetInt, starts "MainScene" and waits 1 second. To back this up, ShopTests, GachaTests and IAPTests all inherit EndsItsGame, whose Dispose starts "DialogTest" again after each test. GiftTests.StartAtMenu works differently. It quits the host if a scene is running, writes a fresh prefs file holding {"Tutorial":0 plus any extra members}, starts "MainScene" and waits 2 seconds. DailyQuestTests reaches into GiftTests for this helper because it needs the extra quest members.

The real problem is ownership. Gacha and IAP tests call ShopTests.StartAtMenu, and daily-quest tests call GiftTests.StartAtMenu. Each test class becomes a dependency of another, and the two helpers seed the tutorial flag in different ways and wait for different lengths of time. Play already holds the shared driving code (Start, Do, Until, NewPrefsFile), so that is where a single menu start belongs.

I'll put it on Play as a StartAtMenu that takes an optional prefs fragment. It follows the gift-test approach: it writes "{\"Tutorial\":0" plus the fragment plus "}" into the file that NewPrefsFile returns, then starts "MainScene" and waits 2 seconds. I prefer writing the file over PlayerPrefs.SetInt because it is the only approach that handles the daily-quest seeds. It also defines the whole starting state in one step, with no leftovers from the previous game's prefs. The shop tests will now wait 2 seconds instead of 1, which should only give the menu more time to settle.

With one helper, I can drop the EndsItsGame base class and its Dispose. The explicit "DialogTest" detour and the Host.Quit call also go away. The part I still need to check is the concern the old comment raised: the game saves itself as it ends. In the new helper, the prefs file is written before Host.Start("MainScene"). If Host.Start ends a previous run and that run saves into the newly selected file, it could overwrite the seed. I need to confirm two things in Host and NewPrefsFile: that a leftover game is ended and saved before the new seed takes effect, or that its save still goes to its own old file. The old GiftTests comment says Play.Start ends the last run, which suggests Host.Start handles the teardown. I'll verify that rather than assume it. If it doesn't hold, the fix belongs inside Play.StartAtMenu, not in a base class again.

Every call site has to change together. That covers the ShopTests methods, GachaTests.OpenGacha and its free-roll test, IAPTests.OpenGems and its pack test, the GiftTests tests, and the DailyQuestTests calls that pass done-quest or today-quest fragments. The fragment must keep its leading comma, because the helper appends it straight after the tutorial member. The removed GiftTests helper took the same shape, so the existing strings fit. GiftTests also tightens GachaAsked to check for a real UIShop whose gacha button is not interactable, instead of accepting a logged exception.

The existing tests should pin the behaviour down. The shop tests should still find the "[Play]" menu and the expected tab and price text. The daily-quest test should still see questId 15 after seeding 14 completed quests, which proves the fragment reaches the prefs file. Running the suites in any order, with no Dispose hook, should also pass. That run checks that one test's ending game never leaks gold, items or the tutorial flag into the next test.